The gateway helpers no longer compile against the current shared BTSTypes and helper libraries. `Operations` can no longer be imported as a namespace. The audit-date formatting extension has replaced its `showTime` argument with a `dateOnly` argument, and the bare `PropertyConverter` reference no longer resolves cleanly. The helpers need to build again without any change in behaviour. RFI history entries should still show the found date with its time. Calendar due dates should still show the date only. Custom property values should still be parsed the same way.

This helper file still targets the old shape of the libraries it uses. It imports `BTSTypes.Operations` with a plain `using`, which only works if `Operations` is a namespace. The related transmittal-type files also need `using static` for `BTSTypes.Operations` and `BTSTypes.Project`, so both are now types whose nested members are consumed directly. The fix at the top of the file is to switch to `using static BTSTypes.Operations`. That keeps every unqualified reference to its members working without rewriting each use site.

Bringing a static class's members into scope can create name clashes that a namespace import did not. The custom property loop calls `PropertyConverter.ParsePropertyValues(customProperty.Value, type)`. I suspect that name is now ambiguous, or resolves to the wrong type, once the `Operations` members are in scope. Rather than alias the import or rename anything, I qualify the call as `Model.Properties.PropertyConverter`. That pins the converter the code always meant to use, so `parsedValue` and the `switch` on `AttributeDataType` stay exactly as they are. I should check that `Model` resolves to the intended namespace from inside `Bentley.Deliverables.Gateway.Helpers`.

The larger group of edits comes from `ToAuditDetailsString`. It used to take `showTime` and now takes `dateOnly`, which is the inverse flag, so every call site has to flip its value, not just rename the argument. There are three places that format the RFI question's found date: the history line built from `History_IdentifiedBy_On` in two spots, and the old/new comparison values passed to `CheckPropertyChange` for `Prop_Date_Found`. All of them passed `showTime: true` and must become `dateOnly: false`. The calendar branch of the due-date formatter passed `showTime: false`, so it becomes `dateOnly: true`. Getting one of these backwards would compile cleanly and quietly drop or add the time in the audit trail. That is why I keep named arguments instead of positional booleans.

I considered adding a local overload or wrapper that still accepts `showTime`. That would spread an old meaning through the code and hide the new API from readers. A direct translation at each call site is small, and it keeps this file consistent with how the rest of the codebase is being moved over.

This is part of a broader migration, not a fix in this file alone. The sibling transmittal types need `AttributeDataType.Text` replaced by `AttributeDataType.String`, including the default for `CreateRfiAttributeId`. `PWTrExternalPerson` construction and `Create` calls now take an extra boolean. `ScheduleFrom` takes another argument, and the PW binding helpers move onto `PWHelper`. This file's `switch` on `AttributeDataType` probably needs a look too, in case any case label here still names a member that was renamed. `Properties.Resources` must keep resolving to the gateway's own resources.

Tests should pin down the visible output. The `History_IdentifiedBy_On` detail line and the `Prop_Date_Found` change entry should still include the time of day. A calendar due date should render without a time. A custom property of each handled `AttributeDataType`, including `ValueListWithJustification`, should still parse into the same detail text. A project that builds cleanly is the first check, but the date assertions are what catch a flag inverted the wrong way.